At startup the ParkedCarsContainer is created with no cars in it, so anything that reads its car list gets nothing or fails. The container needs real parked-car prefabs, loadable by path, so levels can populate parked cars and every scene runs without exceptions.

Right now the boot code adds a ParkedCarsContainer to a new GameObject and stops there. Its allCars field is never filled. Code that picks a parked car from that array probably hits a null or empty array once a level spawns parked cars. The new scene test loads every registered scene and fails on any exception, so this gap would show up there.

I'll keep the component reference. I'll give allCars three slots, and for each slot register a prefab under "ParkedCars/ParkedCar_" plus the slot number counted from one. The prefab is a simple GameObject with a BoxCollider, so collision checks against parked cars have something to hit. Then I fill the slot through Resources.Load, the same path real game code uses, rather than assigning the object directly. That also exercises the prefab registry. The count of three is my own choice, and I still need to check that nothing indexes the array past it. The test should confirm that levels with parked cars load and run without exceptions.